The nested type in CMapTable that holds code-range pairs has the cryptic name `ry`. That makes the CMap writing code hard to read and maintain. It should get a descriptive name, and every place that builds or writes code mappings should use it the same way. Behaviour must not change.

Here the code sorts the glyph-name codes ascending and builds an array of four lists of `CMapTable.ry`. It fills slot 1 from `CMapTable.ry.a(codes)` and passes the array to `writer.WriteCodeMappings` when that slot is non-empty. The name `ry` says nothing about what the type holds. Since it represents paired code ranges for the CMap, I'm renaming it to `CMapPair`. The factory method `a` stays as it is for now so the scope stays small. This is a rename only. Slot 1 keeps being filled from `a(codes)`, the `Count > 0` guard stays, and the array still has four entries.

The type declaration inside CMapTable must be renamed too. The other CMapTable code that allocates `new List<ry>[4]` after `WriteCMapBody` also needs updating. I still need to search for other uses, probably in `WriteCodeMappings`' signature. Existing tests that compare CMap output should pass byte-for-byte unchanged. That confirms the ascending order and the mappings are unaffected.